The order business layer no longer builds against the current order data layer. The calls that record an order-status step and the call to the order-split procedure still use the old parameter forms. The file also imports the WeChat API, the general lib, and the payment entity namespace, none of which it uses. Those imports keep a dependency on assemblies the project should not need. The goal is for the POS order and payment flows to compile and behave exactly as before: the same status records, the same transaction aborts on failure, and the same handling of split orders.

In the POS flows, every status step calls baseDAL.OrderHandle(b2CDHDZTInfo, ref rMsg). On failure each one calls AbortTransaction and returns false. This covers the bill-link save, the payment record before the order is marked paid, the "小POS付款并收货" step, and the "小POS下单" step. The order data layer now probably expects the status to be passed explicitly as a third argument, so all four call sites stop compiling. I still need to confirm the exact signature in the DAL. The split step has a similar problem. It calls orderDAL.Proc_B2cSplitDhd with ref lstnewdjbh and ref rMsg, but the procedure now hands its results back through out parameters. The other BLL file calls both that procedure and B2COrderSubmit with out, which matches this.

For the status argument I want to pass b2CDHDZTInfo.STATUS rather than a literal at each site. The status object is already built right above each call, for example with STATUS = "1" on the pay-and-receive step. Reusing its field keeps one source of truth per step. If I repeated the value, a later edit to one place could leave the record and the argument out of step. The transaction handling around each call stays as it is: abort and return false.

Switching to out for the split call changes little here. lstnewdjbh is already initialised to "" before the call. With out, the callee must assign it anyway, so the initial value no longer matters. The condition afterwards, which checks for "null" or an empty string, still decides between submitting the split orders and submitting the original one. That depends on the procedure keeping its comma-list contract. rMsg is now overwritten by the split procedure instead of being passed in. I should check that nothing afterwards relies on an earlier message surviving that call.

I will drop the using directives for WeiXinApi, BrireTo.lib and BrireTo.Order.EntifyModel.Payment. Before removing them I need to check that no type from those namespaces is referenced elsewhere in this file. Dropping them here only helps the project reference go away if the rest of the project stops importing them too, which is probably why the other BLL files are being trimmed as well. Tests should cover these points. Each flow should write its status record with the same STATUS value as before. A failed OrderHandle should abort the transaction and return false. A split result of "null" or "" should submit the original order, and a comma list should submit the new ones.